On a work order, a technician can only bump the quantity of parts and technicians the back office already planned. There is no way to record a part they actually used, or a colleague who actually worked on the job, when neither was planned. Both lists should let the user add a new entry picked from the catalogue. The additions must still be there after leaving and reopening the work order, and must reach the back office on sync. When the work order comes back, the new part and the new technician should appear with their quantities.

The end-to-end work order test already taps woPartPlus and woTechnicianPlus on rows that exist, fills in tasks, meters, the signature and the report, then syncs. After sync, when it reopens OT1001, it checks that the first part line ends in 2.00 planned and 1.00 used, and checks the meters. Nothing covers adding a part or a technician that was not planned, and that is the gap. The test should tap the add action on each list and choose the fourth search result (index 3). Right away, the technician list should show "[2] Smith Bob", which means the new person is appended after the rows already there.

Before syncing, I want the test to leave the work order with back and open it again through OpenOT1001. If additions lived only in memory, this would catch it: they have to be saved locally, not just drawn on screen. After sync, the part rows returned by Rows are split on newlines. The first row keeps its current assertion, so the planned line is unchanged. The new line is found by its SEAL-35 reference, not by its position, because I would rather not depend on row order. That line should show 0.00 planned and 1.00 used with its box checked, while the planned line stays unchecked. The technician list should end with "Smith Bob | 1.00".

Using Single on the split rows needs System.Linq in this test file, and I still need to check whether it is already imported. The add flow also depends on the search list offering SEAL-35 and Smith Bob at index 3, so the test fixtures probably need looking at.